The example program only lists module and restriction names and prints a sample restriction key. It never shows how an application works with the licensing client itself, so anyone reading it has no runnable picture of that part of the API. The example should also build a file-cached licensing client on a throwaway folder with a stub license server. It should print the result of a connection query and record an obtained connection. It should then show that a second client on the same folder sees that connection, and clean the folder up afterwards.

Today the example walks the RestrictionId values, prints each with GetName, and prints one RestrictionKey built from ModuleId.Delivery and RestrictionId.ExpireDate. Nothing touches Brarovo.Licensing.Client. The most useful thing to show there is probably the file-backed cache, where obtained connections written by one client are visible to another client opened on the same folder. So I want two clients over one folder, not a single client.

I build each client through LicenseServiceClient.CreateFileCached with an empty configure action and NullLogger, so the example needs no logging setup. I then attach the stub LicenseServer from Brarovo.Stubs as the main service, which keeps the demo self-contained without a real server. Both clients go through one small factory, so the second client is configured exactly like the first. The folder lives under the temp path with a fresh Guid in its name, which keeps repeated runs from sharing state. It is deleted recursively in a finally block. I want to check that a client does not keep a file open in that folder, because that would make the delete throw. To print connection arrays I use the Join extension from Brarovo.Framework.Common, marking local connections, instead of a hand-written loop.

Other things must change alongside this. The example project probably needs references to the client, stub and logging abstractions assemblies if it lacks them. A check of the example should pin down three things. The singular-connections query for BackOffice and Delivery prints without throwing against the stub. The connection added through AddObtainedConnections appears in the first client's list. The freshly created second client reports that same connection id. The temp folder must also be gone after the run.